After the inputs of this info control are disabled, a user can still change the value or angle tolerance type. Doing so can re-enable the min/max boxes, so a panel meant to be read-only becomes editable again. Disabling should lock the whole panel.

DisableInputs today turns off only the numeric boxes, including nudMxAng, nudMnVal and nudMxVal. Its own comment admits that a later change of tolerance type to index 2 enables the min/max boxes again. The cause is that the tolerance-type combo boxes stay live. Their SelectedIndexChanged handlers, such as cbMinTolType_SelectedIndexChanged, probably set the Enabled state of the numeric boxes from the chosen index. So the lock depends on the user never touching those lists.

I could add a "disabled" flag and make each handler check it before enabling anything. The simpler fix is to also disable cbValTolType and cbAngTolType in DisableInputs, so the event can't fire from the UI at all. I'll update the summary comment to match.

Code that changes the selected index programmatically would still fire the handlers and re-enable the boxes. I still need to check whether anything does that after DisableInputs. A test should call DisableInputs and then confirm that both combo boxes and all numeric boxes report Enabled false.